In the MyPage constructor, the Button that makes up the page content sits in a variable called `label`. That name suggests a Label and misleads anyone reading or extending the page. The variable should be named for what it is, and the page's behaviour should not change.

Right now the MyPage constructor builds a centred Button with the text "Click Me!" and stores it in a local named `label`. It wires a Clicked handler that sets the text to "Clicked: " plus a post-incremented counter, then assigns the control as the page's Content. The code works, but the name is wrong. Someone skimming the handler or the Content assignment could easily think the page shows a Label, and could reach for Label members that do not exist on a Button. I'll rename the local to `button` everywhere it appears: the declaration, the Clicked subscription, the Text assignment inside the lambda, and the Content assignment.

Nothing else changes. The title stays "ArticlesM", the layout options stay as they are, and the post-increment counter behaviour stays the same. The first tap still shows "Clicked: 0", as the existing comment explains. The variable is local, so no other code refers to it. There is no new behaviour to pin down in a test. A check that the first tap shows "Clicked: 0" and the next one "Clicked: 1" would still hold before and after the rename.